The update handler for CAPA requests loads the existing record into a temporary variable, copies it into a second local, and then goes on working on the temporary. Two names for one tracked entity make the handler harder to read and review. Keep one clearly named reference and leave the behaviour unchanged. Do the same cleanup in the sibling handlers that have this pattern.

Right now the handler declares `CapaRequest existEntity` without initialising it. It fetches the record into `is_exist`, returns the 404 when that is null, and then assigns `existEntity = is_exist`. After that, the mapping, the log creation and the `Update` call all go through `is_exist`, so `existEntity` is an alias that the shown code never uses again. I'll fetch straight into `existEntity` with `var`, null-check it, and use it for `_mapper.Map(request, existEntity)`, for the `CapaRequestLog` map and for `_capaRequestRepository.Update`. The duplicate-title lookup still uses `is_exist_name`, and it stays as it is. Whatever sits between the title check and the mapping may still use `is_exist`, so I need to check that section before I delete the variable.

Nothing about behaviour should change. Mapping in place returns the same tracked instance, so reassigning its result is harmless. The sibling handlers get the same treatment: a redundant `dr` alias, a self-assignment of `NonConformanceId`, a `_complaintType` copy, and a `sendEmailRepo` alias. The existing tests should still pin down the 404 on a missing id, the duplicate-title rejection, and the "Updated" log entry on success.